Static config lookups across the client use bare numeric IDs such as 1016 in the pet fusion rule, 1367, 1388 and others. These magic numbers are unreadable and easy to mistype, and they cannot be searched by meaning. Callers should refer to each config entry by a descriptive named identifier.

In PetMixRule.mix, degreeChange is refreshed from AppUtils.GetStaticConfigValue(1016, degreeChange). Nothing at the call site says what 1016 means, and the same pattern repeats across many controllers: 1293 for the guild admin NPC, 1026 for guild creation silver, 1388 for the bounty refresh gold, and so on. Some files carry comments only to explain the number. I want named constants in a shared XYStaticConfigs class under com.obrevel.xy.modules. An enum would push casts into every call. Per-file constants would scatter the definitions again.

The constant must keep exactly the same value, so PET_COMPASE_DEGREE_FACTOR_X has to equal 1016. The fallback argument stays as it is. Each file needs the using directive unless it already shares the namespace. GuildCreateController gets no new import, so that still needs a look. A test should check that every constant resolves to the ID it replaces.